In the card-play sound logic of MatchManager, the boolean that decides whether to play the "tuquy" sound is called lastColor. It actually tracks whether the played cards form four of a kind, so the name misleads anyone reading or changing the sound selection. It should be named for what it means, with behaviour unchanged.

The code parses each entry of sCard into _tq_Cards and sorts the list. It then walks adjacent pairs. If any difference is not exactly 13, it clears a flag and breaks. If the flag survives, the "tuquy" sound plays; otherwise "myturn" plays. The comment already explains that four cards each 13 apart are the same value in every suit, so the flag means "is four of a kind". The name lastColor says something about colour or the last card, which is wrong. I'm renaming it to isFourOfAKind at its declaration, its reset inside the loop, and the final if.

This is a pure rename of a local, so nothing outside the method should depend on it and behaviour stays identical. I am deliberately not touching the detection logic, including how it treats lists with fewer than four cards. A test, if any, only needs to confirm that the same inputs still choose "tuquy" versus "myturn".